Importing rows from an XML file with FuncUpdXMLInDB into a SQL Server connection does not work. The shared data adapter it relies on has no select command for the file's table, so the update fails. It should insert the file's rows into the table of the same name.

Today FuncUpdXMLInDB builds a SqlCommandBuilder over the class-level daSQL before it has even read the file. It then calls daSQL.Update on the whole DataSet. Whatever daSQL holds at that point has nothing to do with the XML file, and it is probably not initialised or not tied to cnObj at all. A command builder with no matching SELECT cannot generate an INSERT. Updating a DataSet without naming a table also relies on the default table mapping, which will not match a file-derived table name. The cnObj parameter is never used.

I will read the XML first. Then I point daSQL at a SELECT * from the first table's name on cnObj, attach the builder, and update that one DataTable. This handles a single table only: the table must exist with the name the XML gives it, and any other tables in the file are ignored. Rows from a plain XML file come in as Added, so they are inserted. A test should load a small XML file into an existing table and then check the row count and the values.